After a user logs out, the app keeps the cookies that carried the old session, so later requests can still go out as that user until the app restarts. Logging out should end the session completely, and the stored user setting should reset cleanly.

Logout sets SessionId to null at once, then clears squads, resets the stored settings, closes the side navigation and navigates to the first content page on the main thread. It returns Success without waiting for that work. The cookie container in _cookies is left as it is. I think that is the cause: the HTTP layer probably still sends those cookies, so the server still sees the old session. Nulling _cookies next to SessionId, before the main-thread work, means nothing queued after Success can reuse them. Whatever builds requests has to cope with a null _cookies, probably by creating a fresh container; I still need to check that.

The USERNAME_KEY reset writes string.Empty. Elsewhere the value is probably read back as a number, so I reset it to 0 to match; I need to confirm that type. A test should check that a request after logout carries no old session cookie, and that the stored value reads back as 0.